Several default folder paths in PathManager are written with Windows backslashes. These include the databases, backups, temp, logs, mods, themes, startup data and driver badges folders, the per-type asset folders such as flags, logos, tyres, weather and standings, and the user directory itself. On Linux and macOS a backslash is not a separator. These paths end up pointing at oddly named single folders instead of nested ones, so the renderer can't find its fonts and assets when it runs outside Windows. The default paths should resolve to the same folder layout on every platform.

Right now PathManager builds most of its default locations from string literals that contain backslashes. Examples are "databases\\", "images\\app\\leagues_promo\\", and "assets\\common\\tyres" in the type switch. The user directory fallback is "user\\" or "RacingLeagueTools\\" under DocumentsDirectory. Path.Combine does not normalise separators. It only inserts the platform separator between the pieces it joins. Any backslash inside a piece stays there, and on Unix that backslash is an ordinary filename character. So "images\\driver_badges\\" names one folder whose name contains backslashes, not a driver_badges folder under images. The paths that rely on the trailing separator to mean "this is a directory" get a literal backslash glued onto the name.

The root cause is simply that the literals assume Windows. The smallest fix is to write them with forward slashes. .NET on Windows accepts '/' as an alternate separator, so "images/flags" still resolves correctly there, and on Linux and macOS it is the real separator. I could split every literal into segments and pass them to Path.Combine separately, or use Path.DirectorySeparatorChar. That would be noisier, and it would be harder to keep the trailing-separator convention several of these properties depend on. Forward slashes keep every string's shape identical, including the trailing slash on directory-style properties and its absence on the asset type paths like "images/flags".

Some things stay untouched. "fonts" has no separator, and RendererRootPath already combines "theme_default" without one. LogsPath, StartupDataPath, ThemesPath and DriverBadgesPath stay relative, so they still resolve against the working directory, as the doc comment on LogsPath says. Switching separators does not change that. Any caller that wants those folders has to set the working directory sensibly. The small render sample sets it to AppContext.BaseDirectory before calling PathManager.Init for exactly that reason.

The same backslash habit exists outside this class, and it needs the same treatment or the fix is only partial. The mod export code builds "render_graphic_settings\\" and "templates\\". ModManager appends '\\' before Path.GetDirectoryName to pull out a folder's own name. On Unix a backslash is not a separator, so GetDirectoryName would return the parent instead. Layout discovery does the same with l + "\\". The badge icon lookup uses "images\\badges". All of these should switch to '/'. GetDirectoryName treats '/' as a separator on every platform, so the "fonts/" gives "fonts" trick keeps working. A few stale comments that call the backslash Windows-specific should go or be reworded.

One edge case to watch is mixed separators. On Windows, DocumentsDirectory or an absolute mod directory will contain backslashes, and now it gets combined with forward-slash suffixes. Windows tolerates mixed separators in file APIs, but any code that compares paths as strings, or splits on a single separator character, could behave differently. Those spots probably deserve a look. User-supplied overrides like _databasesPath are returned unchanged, so this change does not affect them.

For tests, I would assert that GetPath-style lookups for each known type, and the directory properties, resolve to existing nested directories when run on Linux with the app directory as the working directory. Concretely, Directory.Exists on the tyres and flags paths should be true, and Path.GetFileName(Path.GetDirectoryName(DatabasesPath)) should be "databases". An unknown type should still throw ArgumentException. An end-to-end check is also worth having: render the race results graphic off Windows and confirm an image file is produced.